The Space Marine base pack stores its tactical, company and chapter sign-group lists as XML strings in its resources, but its strongly-typed resource class has no accessors for them. Code that refers to these entries cannot reach them through that class. All three should be readable like the pack's other resource strings.

Right now the generated `Resources` class in `ChapterGenerator.SM.Base.Properties` only wraps entries such as `LoyalSMChapter`. `InfrantrySignManagerElementarySM.GetSignGroupsResource` refers to `Resources.SignGroup_Tactical`, `SignGroup_Company` and `SignGroup_Chapter`, and the class has no such members. The resource file probably holds these entries already, and the designer class was not regenerated to match. I am adding three read-only properties in the same designer style: `ResourceManager.GetString(key, resourceCulture)`, with doc comments saying each value is an XML `List<SignGroup>`.

The manager is also moving to `EngineService.InternalResourceService.GetXmlObject<List<SignGroup>>(Resources.ResourceManager, "SignGroup_…")`. That call passes the key names as strings, so the properties are not strictly required for it. I still want the designer class to reflect the resource file, so regenerating it does not drop or add members by surprise. The key strings must match exactly. A test should check that each of the three keys returns non-empty XML that deserializes into `List<SignGroup>`. It should also check that the tactical, company, chapter order stays the same as in `ResourcesServiceSM.GetSignGroupsResource`.